The enum that classifies each paragraph or line (normal text, code, horizontal rule, the list kinds, unknown) has an opaque, unreadable type name. Every place that asks "what kind of block is this line?" is hard to follow: the markdown export, line classification helpers, the organizer's per-block style and color tables, and list-continuation handling. The type should carry a clear, descriptive name that is used consistently everywhere it appears. Behaviour must not change: exported markdown, list handling and block styling should come out exactly as they do now.

In the markdown export loop, the block-kind enum does a lot of work under a name nobody can read at a glance. `bx` and `by` are nullable values of it, `curType` starts as its `Unknown` member, and `newType` is either its `Code` member when `isMlStart` is set or whatever the classifier on `____xxx_xx_____x_x_x_x__` returns for the line. When `curType` and `newType` differ, a comparison against `Code` decides whether to open or close a code fence. A comparison against `HR` breaks out of the part loop early and suppresses one of the closing appends. The logic is fine. The problem is only that the type name tells the reader nothing, so each of these checks has to be decoded by looking at member names.

The need is purely about readability and maintainability. I'm giving the enum a descriptive name, `ParagraphBlockType`, because that is what it is: the kind of paragraph block a line belongs to. I'm keeping the member names (`Unknown`, `Code`, `HR`, `Normal`, `BulletOrdered` and the rest) as they are, since they are already clear.

The code itself suggests a cheaper option: add a `using` alias in each file so call sites read nicely. I'm not taking it. The declaration would keep the unclear name, every file would need its own alias, and new code would keep picking up the old name. Renaming the type at its declaration and updating every reference keeps one name across the project, and the compiler flags any reference I miss.

Most references are plain variable declarations. A few forms are easy to overlook, so I'll check them specifically:
- nullable declarations (`bx`, `by`, and `nextType` in the organizer)
- `out` variables declared inline in a call
- the generic argument of the `Func<…, __xxxx____x_xxx____x>` passed to the classifier
- the key type of `_blockStyles` and `_blockColors`
- the parameter type of the public organizer method `__xxx_x__xxx___x_xx__`

One caller casts the kind to `int` and checks whether it falls between 11 and 13 to choose a list prefix. That means member order and underlying values must stay exactly as they are: a pure rename, with no reordering and no new members.

Besides this file, every file that names the type needs updating: the line classification helpers, the list-prefix builder, the paragraph formatting code and the organizer. The enum declaration itself needs renaming too. I should also look for anything that refers to the type by its string name, such as reflection, serialization or settings keyed by type name. If any exists, a rename could silently change stored data, and that would need handling separately.

Tests should pin down that behaviour is unchanged. Exporting a document with a multi-line code section should open and close the fence in the same places as before. A horizontal-rule line should still stop the part loop and skip the closing append. Ordered and unordered list continuation should produce the same prefixes, which exercises the 11-to-13 range check. Block styles and colors looked up per kind should still resolve. Beyond that, a clean build is the main guard against a missed reference.